On the Android alerts settings tab, the whole tab is locked until the user confirms their e-mail address, with the message "Confirm your e-mail to change the alerts". That is too strict. Push alerts have nothing to do with e-mail, so users without a confirmed address cannot change them at all. What the tab really depends on is having a trading account.

Wanted: the tab is usable whenever a trading account is selected. When none is selected, it shows "Open a trading account to set its alerts". Until the e-mail is confirmed, only the e-mail switches and the e-mail statement settings stay locked. Each push and e-mail switch should stand on its own.

Today the tab's IsEnabled is simply EmailConfirmationViewModel.IsEmailConfirmed. OnConfirmationChanged pushes that value into the current TradeAccountNotificationsSettingsViewModel through SetIsEnabled, and raises IsEnabled and TabInfoMessage. SetIsEnabled then sets IsEnabled on every EmailAlertViewModel and EmailStatementSettingViewModel. As a result, an unconfirmed e-mail disables push switches too. EmailAlertViewModel adds a second coupling: e-mail can only be on while push is on, switching push off clears e-mail, and the constructor drops a stored e-mail flag when push is off.

I'm splitting the two concerns. The tab's IsEnabled becomes "an account is selected". SwitchToCurrentAccount already resolves the account id, falling back to 0, so I keep that id in a field and treat 0 as "no account". I only raise IsEnabled and TabInfoMessage when the id actually changes, because SwitchToCurrentAccount can run again for the same account. E-mail confirmation now reaches the settings through a renamed SetIsEmailConfirmed, which I call both when switching accounts and when confirmation changes. That method sets IsEmailNotificationsEnabledChangeable on push-and-email alerts and IsEnabled on statement settings.

For that to work, IsEmailNotificationsEnabledChangeable needs a real settable backing field instead of being derived from IsEnabled and push. I also drop the push/e-mail coupling so stored e-mail values survive. Statement settings should start disabled, so an unconfirmed user isn't briefly given an active control before the confirmation value arrives. The interface doc comment for IsEnabled needs updating to match.

Tests should cover the following. With no account, IsEnabled is false and the new message is shown. Selecting an account raises both properties once. An unconfirmed e-mail leaves push switches changeable but locks the e-mail switch and statements. Confirming the e-mail unlocks them for the current account. Turning push off no longer clears e-mail.